At night the moon should replace the sun, at dawn the sun should come back, and in a storm both should hide. The environment system can end up switching sun and moon objects that are not the ones the scene's Simulation actually shows, so what the player sees may not follow the clock or the weather. The environment system should always drive the scene's own sun and moon. The world clock test should check those visible objects, so it cannot pass while the screen is wrong.

In Start, EnviromentSystem finds the Simulation in the scene. It takes Sun and Moon from sky.Sun and sky.Moon only if those fields are still null. If the fields were already set somewhere else, the system keeps switching whatever they point to. The Simulation's real sun and moon are then left alone. The world clock test cannot catch this, because it reads env.Sun and env.Moon and asserts on them. It only confirms that the system toggled its own references, not that the scene changed. That is close to circular.

I could keep the null check and go through every scene and prefab to clear stale assignments. But that is fragile, and the next wrong assignment would bring the problem back. Start already treats the Simulation as the source of truth for the sun light and the default day colour. So I'll have Start always take Sun and Moon from sky, with no null check, and no other object can win.

The test should then stop asking EnviromentSystem about its fields. It should hold Sim.Sun.gameObject and Sim.Moon.gameObject from the start and assert on those, and the env local is no longer needed. It should cover three states. At 20:58 plus two minutes it is night: moon active, sun not. At 4:59 plus one minute it is morning: sun active, moon not. After a storm is set, both are inactive. The existing checks on the night lights, stars, sun light colour and music stay as they are. They still confirm that the same transitions reach the rest of the scene.